The weapon projectiles each work out their starting tile from their pixel position with their own copy of the same floor-and-divide arithmetic, explained by a slightly different comment each time. The conversion should live in one place on World, so the rule stays consistent and the weapons stop re-deriving it.

Right now this projectile sets m_moveable.TileX and TileY by dividing its X and Y by World.UnitToPixel and flooring. The floor matters because a plain int cast would round toward zero, so a position like -5 would land on tile 0 rather than -1. At least two other weapon classes repeat the same computation on Moveable.Position. Each copy carries its own comment, and the comments don't even agree on how to describe the tile size. That duplication is the problem. If the tile mapping ever changes, every copy has to be found and edited.

I'll add World.WorldToMapUnit, taking a single coordinate and returning the int tile. Every spawn site will call it for both axes, and the explanatory comments will go away. A helper that converts one axis fits better than one that takes a position and returns both axes, because this class passes Moveable.X and Moveable.Y while the others pass Moveable.Position.X and .Y. The helper has to keep floor semantics exactly. A test should pin it down for a negative coordinate (-5 giving -1), for zero, and for an exact multiple of UnitToPixel. Other places in the codebase that do this conversion by hand probably exist too and still need a look.